In the tools-base command code, a few spots carry redundant temporaries and allocations: a server name is stored in a throwaway local before being copied, and the server list is reallocated needlessly. Tidy these so the code reads directly, without changing what the tools do.

Right now the result of exportUtil.ValidateWriteAccessAndConfiguration goes into migrationOperationServerName and is then copied into operationServerName before the empty-string check. The local adds nothing, so I'll assign the call's result straight to operationServerName. The check, which handles failures that were already printed, reads that same value either way. In the branch where Servers is null or empty, the code creates a new ArrayList for servers and then adds the local NCacheRPCService server name. The same cleanup is going into the sibling file, where result is now declared at its single assignment from InvokeDataset.

Dropping the reallocation is only a pure cleanup if servers is already a non-null list before this branch. I still need to confirm that, because a null here would throw on Add. I also need to check whether anything is added to servers before this branch. If so, the old reallocation discarded those entries, and keeping the existing list would change what is sent to validation. A test should pin down that with no Servers option the list holds only the local server name, and that an empty operation server name still takes the early failure path.